When a bet-result push notification arrives (for example "You won" for a match), nothing happens: the app shows no in-game popup card, and it does not record the receipt or match details. Bet results should produce a popup card like the other notification types. The card should show the two teams and the message. The receipt and match ID should be stored so that tapping the card can take the player to that bet.

Today `CreateBetoutNotification(Dictionary<string, object> notificationData)` has an empty body. The routing probably reaches it for bet-result notifications, but it does nothing, so no card ever appears. The other handlers in this view set up `PushNotificationModel` and `PopUpNotificationModel` and then dispatch a signal, as match-ended does with `CreateMatchEndedNotificationSignal`. I'll follow that pattern. I set the push type to `PushNotificationType.BETOUT`, walk the data keys, and store the receipt (`RECIEPT`) in `PushNotificationModel` and the match ID in both models. I take home and away teams from `HOME_TEAM`/`AWAY_TEAM`, or split them out of `MATCH_NAME`. Then I dispatch a new injected `CreateBetoutNotificationSignal`. That signal needs a binding and a command or mediator that builds the BetoutCard. The card text apparently lowercases "Vs." to "vs.", so the card builder still needs a look.

The main edge case is the `MATCH_NAME` split on " Vs. ". If that separator is missing, `teams[1]` throws, and I should decide whether to guard it. If both the team keys and `MATCH_NAME` are present, whichever comes last in iteration wins. The test should send a BetResult with Reciept=R1 and MatchName "Kingsford Vs. Westhaven". It should assert the card label reads "Kingsford vs. Westhaven: You won" and that `Reciept` is "R1", then click the card.